The library no longer builds. Several source files import nested generated types, such as StylesheetStyle.StyleRuleLocalType and the Workbook window/card/strip local types, as if they were namespaces, and the compiler rejects them. The project needs to compile again without changing any formatting or workbook behaviour.

StylesheetStyle and Workbook are partial classes in Seldavex.PowerTools.Workbook.Physical. StyleRuleLocalType and the Workbook.WindowsLocalType...StripLocalType chain are classes nested inside them. A plain using directive can only name a namespace, so these imports cannot resolve, and every short name this file uses from those nested scopes stops resolving too. The fix that keeps the file short is a using static directive for each one, which brings the nested types and static members into scope. The other choice is to fully qualify every reference, which would make the code noisy.

The same pattern probably appears in the sibling files that import StylesheetStyle or Workbook.WindowsLocalType, so they need the same change. Some of those files also seem to be mid-rename from Tableau-prefixed names to Seldavex ones, and that still needs a look. With two static imports in one file, nested type names could collide and become ambiguous, so I should check for that. The main test is a clean build, plus the existing formatting tests still passing unchanged.